The C-type tank calculation part does not fit the current plugin framework, and it is not alone: the window, PULS and longitudinal-strength parts are in the same position. The workspace item interface now expects a readable ScriptableName and an initialization step. The ship-data namespace has moved. Deleting a tank still announces the change with an action the workspace no longer treats as a removal. As a result the part cannot be built against the framework. A deleted tank may also not be reported to the workspace as removed. A new tank should join the workspace holding its tank data, and a deletion should be announced as a removal.

Today the tank part implements IWorkspaceItem.ScriptableName as a setter only and supplies nothing for an initialization member. It imports the old GALDALOR.Nauticus.ShipDataPlugin namespace. It finds its PluginWorkspace with an unqualified GetAncestor call, using a named onlyFromComposite argument in one place. When the part is deleted it publishes WorkspaceChanged with WorkspaceChangeAction.Deleted, with or without the list of deleted objects. The other plugins being brought up to date show the interface now wants a getter and an Initialize method. Removal is expressed as Removed, so Deleted is probably no longer the action the workspace listens for.

I give ScriptableName a getter that returns the existing property. I add an explicit, empty IWorkspaceItem.Initialize, because this part's data is built by its constructor or read by Open, so there is nothing to prepare. Keeping the implementation explicit matches the sibling parts and keeps Initialize off the public surface. I switch the using to GALDALOR.Nauticus.ShipData.Plugin. I call GetAncestor through this with a positional false, because it now seems to resolve as an extension method, and I do the same in GetBrowserView. I considered keeping the named argument. The positional form is what the sibling code uses now, so I follow it. Both publish branches change to Removed. The branch that passes deleted objects keeps the model, null and deletedObjects in that order.

The tests should build the part as the ribbon's New command does. That means a CTypeTankPart created in the current workspace, named "tbd", holding a CTypeTankData child. They should check that the part is in the workspace items, that its first child is its tank data, and that category and relative path are both "CTypeTank". A fresh tank should have P0 equal to 0 and pass P0Check. A deletion test should subscribe to WorkspaceChanged, call OnDeleted and expect a Removed action. The tank's own calculation cannot be exercised here. Every value set on it is validated across all its properties, and one of them is a WPF Visibility that cannot be loaded under Mono.